When the controller's WCF host faults, the process rebuilds it on the same address. The rebuilt host only raises the string content limit and keeps the default size quotas, so larger messages that worked before the fault are rejected afterwards. Startup also shows the controller form modally before starting the normal application message loop, so the form runs through two loops. After a fault the host should accept the same message sizes as the first host, and the form should run in a single message loop that ends when the app closes.

Right now the Faulted handler, MatroxProcessCommunicateControllerHostFaulted, creates a NetTcpBinding with SecurityMode.None and sets only ReaderQuotas.MaxStringContentLength to 300000. The doc comment says so itself: it keeps the default size quotas. So after a fault the endpoint accepts smaller messages than the original host did. I will set the same quotas here: MaxBytesPerRead and MaxArrayLength in ReaderQuotas, plus MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize, all at 100000000. I still need to check that these values match CreateConnectPoint exactly. A shared factory for the binding would avoid the two drifting apart, but for now I am only making the rebuilt binding match.

In startup, the code calls _controllerForm.ShowDialog() and then Application.Run(_controllerForm) on the same form. ShowDialog blocks until the form closes, so Application.Run then gets a form that is already closed. The fix is to drop the ShowDialog call and rely on Application.Run alone, with EnableVisualStyles called before it. The InitProc thread still waits for the form to be shown, because CloseApp needs a window handle to Invoke on. I will update the comment to say that one message loop runs the form and ends when CloseApp closes it.

Tests should check two things. First, a message larger than the default quota still gets through after a forced fault and rebuild. Second, the process exits cleanly after CloseApp is called and does not reopen the form.